The reservation form calls the turn-down schedule form's due-out-date entry point under a name that no longer matches that form's public method. The form has to call the method by its current name and keep behaving the same: the same dates go in, and the same due-out result comes back for every booking status.

When the reservation form works out the due-out date, it calls a method on the default turn-down schedule form. It passes the in date, the turn-down date, and a third date taken from FieldValues. For the DUE_OUT status that third date is key 136. In every other case it is key 148, and the _bookingType = 3 with _tertiaryRateId > 0 branch is identical to the Else branch. The schedule form's method is now ShowExpireDate, in line with other form entry methods being renamed, such as ShowSearch and ShowGuestDialog. That name probably reflects that the method puts up the form rather than only calculating. So all three calls have to move to it.

I am only changing the method name in each call. I am not merging the two branches that both read key 148. Merging them would be a separate cleanup, and the comment above the branches does not explain the split. The arguments stay the same, and so does the result handling that follows: a Date.MinValue result clears key 192, and any other result is stored as a string and resets cboConfirm. I still need to check for any other callers of the old name on TurnDownScheduleForm. A test should check that each branch passes the correct key (136 versus 148) and that the MinValue case still clears key 192.